In the clock setup screen, clicking a step in the init-steps grid does nothing. To see what a step sends to a clock, you have to go to the database yourself. Clicking a step should load that step's stored XML into the config view and show it as a tree.

Separately, the clock's Initialize menu item does not open its submenu when clicked. Its Update entry does nothing either. Update should push the selected clock's init sequence to the clock at the IP in the boxes, using the 480 or 4500 path that fits the clock.

Today the init-steps grid has a value-changed handler but nothing for a click. A step's INITXML lives only in CLOCKINIT, keyed by CLOCKINITID and SEQ. The first cell of each row holds SEQ, and textBoxCLOCKINITID holds the init ID. So on a cell click I read SEQ from cell 0 and run a parameterized scalar query against CLOCKINIT. I then pass the result to LoadConfigViewFromCLOCKINIT and XmlTreeDisplay, labelling it "Step " plus the SEQ. Header clicks (RowIndex below 0) and the empty new row (a null cell 0) have to return early. Convert.ToString turns a missing row into an empty string, so a DBNull does not throw. I open the connection from connectionstr.Text, as the nearby code does.

For the menu, clicking Initialize should simply call ShowDropDown. Update clears textBoxResults and listBox2, then sets appId from toolStripClockType, "ADP" if the text contains ADP and "KR" otherwise, matching the other handlers. It branches on the selected tree node's Tag. A Tag starting with "CLK480-" calls update480DB; anything else calls update4500DB. Both get textBoxIP and textBoxCLOCKINITID.

Edge cases: if no tree node is selected, or its Tag is null, Update will throw. I am assuming the menu is only reachable with a clock selected, but that needs checking. The two update helpers and LoadConfigViewFromCLOCKINIT must already exist with these signatures. The designer must wire both Click events.

Tests should cover three things. Clicking a row shows that SEQ's XML. Header and blank-row clicks are ignored. A CLK480 tag goes the 480 route and other tags go the 4500 route.